The bid transaction page's code-behind is hard to read and maintain. Locals have vague or misleading names such as objGn, IpcCategories, multiple and response2. Some objects are created and never used. Several casts and ToString calls add nothing. One comment points at a source line number that goes stale whenever the file is edited. The ASBA comment hedges with "presumably" about a dependency that really exists. I want this page and its sibling partial files tidied so the code says what it means. What users see must not change: client-type gating, lot and price display, amounts and the payment-mode fields.

This page loads an existing bid back into the form. IsClientTypeForIPOAvailable fetches the client-type mapping rows for the IPO into objGn. It wraps each row's list in commas and checks it for the selected ddlClientType value, holding the row text in a variable named IpcCategories. The rows are client type codes, not IPO categories, so the name misleads. Just before that it builds a UserDetails object, objUser, that nothing reads. The prefill code has its own dead GenericResponse next to objUserDetails. The variable that holds whole lots is called multiple and is initialised with new long(). The bank combo result is response2. None of these names helps the next reader.

The work is to rename and prune without touching behaviour. IpcCategories becomes strClientTypeCodes and objGn becomes objClientTypeResponse. The lot count becomes lngLots, declared without the pointless initialiser because every use assigns it first. response2 becomes objBankResponse. The two unused objects go. Some temporaries are used once, such as registrarName and dTemp, so I fold them into the assignment they feed. Convert.ToDouble(payableAmt) still throws on bad input exactly as before. The sibling partial files get the same treatment: the totalAmt and bestBidAmt names, BidMode.NEW_BID in place of a bare 1, and the enum values in ValidateClientType. That way the whole page reads consistently.

Several casts and conversions look redundant. SelectedValue is already a string, so ToString() on it adds nothing. PGReferenceNo is assigned straight to hdnPGRefNo.Value later in the same method, so it is a string, and the else-if already guards null. Calling ToString() on it again adds nothing. The cast of txtChequeDate to DateTimePickerUC can go if the control is declared with that type, and I need to confirm that in the designer partial. The hundredths divisions need the most care. Today Price1, Price2, Price3, MarginAmount, BestBidAmount and BidAmount are divided by (double)100. I can drop that cast only if those properties are already floating-point on the transaction type. If any of them is integral, 12550 / 100 would give 125, not the documented 125.5. The margin labels would lose their paise, and txtAmt1 would be computed from a truncated price. I check each property's type before removing its cast and keep the cast wherever the field is an integer.

Some comments need fixing too. The DP id comment says the prefix is set "as at line 170", a reference that breaks as soon as the file moves. I restate it as the fact it relies on: the beneficiary list values carry the DP id as their first 8 characters. The ASBA comment says "presumably" about calling ddlASBABank_SelectedIndexChanged before setting ddlASBALocation.SelectedValue. The call really is needed to fill the location list, so I state it plainly and keep the call where it is.

A few edge cases must survive the change. An IPO with no mapping rows still disables the bid button. The comma-wrapped match must still accept "11" against "1,11" without letting "1" match inside "11". Lot division stays integer division on the quantity against Convert.ToInt64(lblMktLot.Text), so 150 shares with a lot of 50 still gives 3. It still depends on SetIPOCommonDetails having filled the lot label first. hdnPrevQty and hdnPrevPrice keep their colon-terminated format across bid levels 2 and 3.

Tests should load a stored bid and check the displayed values. A price of 12550 should show as 125.5 and the amount as 18825 for 3 lots of 50. Margin and best-bid labels should keep two decimals with a non-zero fractional part. The previous-price hidden field should read 125.5:. The client-type check should give the "1" versus "11" results above and return false for empty mapping rows. The ASBA location should still be selectable when editing an ASBA bid.